The Master Forge cannot be exercised in tests. Travelling there by balloon has nothing set up in the test scene: no door where the balloon lands and no forges to walk up to. So nobody can check that each forge turns two of its own material into its product, that the forge menu only shows slots the player can afford, and that those slots go away once the stock runs out. The Master Forge should be built in the test scene and this behaviour covered.

The scene setup already builds the air balloon, the cavern entrance and the museum, but it has nothing for the Master Forge. So `game.masterForgeObj` and the forge cells that `GameScript.Interact` probably looks up by name are never there. I'll add a `MasterForge` builder in the same style as `Museum`: an inactive root object, the balloon door one cell below the landing at (-0.1, 0), and four layer-10 cells named Forge0 to Forge3 in a row at y -0.4, 0.1 apart. That puts them two cells below where the traveller steps out at (-0.1, -0.2). I'm using the naming scheme and not tags because the test needs to tell which forge it faces. I still need to check how Interact maps a forge index to its material.

The test seeds a fixed random state, frees the player in town, and gifts two of item 43 and two of item 84. It travels to "Master Forge" and checks that the location is set, that the player is not interacting, and that the forge menu shows slots 0 and 3 but not slot 1. Then it walks S twice to face Forge0 and submits. It walks D three and S one to face Forge3 and submits again. It should pin down the pickup notification for the Dusk Plank and that the saved inventory reads 0, 1, 0, 1 for items 43, 63, 84 and 104. Both slots should be hidden once fewer than two remain, and there should be no exceptions and no lingering interaction.